The two Kernel32 profile-string imports in Module1 take parameters named s1, s2, s3, s4, l and s5. Callers can't tell which string is the section, the key, the default, the buffer or the file path. The signatures should say what each argument is, so the INI helpers are easy and safe to call correctly.

Module1 declares GetPrivateProfileString and WritePrivateProfileString through DllImport on Kernel32, with the EntryPoint set explicitly. Their parameters are named s1 through s5 plus l. That says nothing about meaning, and with several string arguments in a row, mixing up section, key and file name is an easy mistake. I'll rename them to match the documented Win32 names: lpAppName, lpKeyName, lpDefault, lpReturnedString, nSize and lpFileName for the read, and lpAppName, lpKeyName, lpString and lpFileName for the write. Using the Win32 names rather than inventing friendlier ones keeps them matching the API reference anyone would consult.

Only the names change. The types, their order, the int return, the StringBuilder buffer and the EntryPoint stay the same, so marshalling and positional calls behave as before. Any caller using named arguments with the old names would stop compiling, so I still need to search the project for those. A test only needs to confirm the project builds and that a write-then-read round trip on a temporary INI file still returns the stored value.